The theme hero battle settlement (CMD_THEME_HERO_BALANCE) still settles when the theme is missing or expired. It also settles when the battle was started under a different theme, and when no battle record exists. Settling should fail cleanly with "Activity_Over" for missing or expired themes and "Battle_NotMatch" for mismatched or absent battles, so rewards cannot be claimed outside a valid activity.

Right now the handler looks up the theme with role.GetTheme<ThemeHeroPlay>(themeId) and passes it straight to ThemeExtension.GetConfig. Nothing checks for null or expiry. A request with a bogus or ended theme id either probably throws or settles against a dead activity. The theme check only asks that Other's "ThemeHeroPlay" be positive, so a battle begun under one theme can be settled with another id. The random-value check skips entirely when battleArgs is null. That means a missing battle record passes instead of failing.

I'll return "Activity_Over" early when the theme is null or IsExpired(), matching the guard going into the other theme handlers. I'll require the stored "ThemeHeroPlay" value to equal theme.ID, not just be positive. I'll also flip the battleArgs condition so a null record fails with "Battle_NotMatch". A test should settle against an inactive theme id, such as 1003, and expect "Activity_Over".